The YM loader uses meaningless local names. The LZH unpacker instance is called `a1`, and the per-sample length read while skipping digidrum samples is called `z`. That makes the unpacking and sample-skipping code harder to follow. The locals should get descriptive names, and behaviour must not change.

Today the loader creates an LZH object named `a1` and calls `LzUnpack` on it to expand a packed YM file into `tmpBuffer`. Further down, a loop runs `minfo.dsamples` times and skips the digidrum samples. Each pass reads a big-endian uint at `br1.Position`, byte-swaps it with `SwapByteOrder`, stores it in `z`, and advances the position by that amount. Neither name says what it holds. I'm renaming them to `lzh` and `sampleSize`. The same clean-up is going through the other format loaders in this pass, replacing names such as `_inMem`, `rr`, `regN` and `val`.

This is a pure rename of locals. Both are confined to their own blocks, so no other code refers to them. I'll check the new names don't clash with anything else in the method. The unpack arguments, the error messages and the position arithmetic stay exactly as they are. Existing tests that load packed YM files and YM files with digidrums should pass unchanged, with identical frame output.